When AcceptForm runs under Mono, cancelling AcceptClick, CancelClick or ButtonControlClick no longer keeps the dialog open. Mono closes a modal form as soon as a button sets DialogResult, and that happens before our click handlers run. Cancelling must keep the dialog open on Mono just as it does on .NET. FormClosing should fire only for a close that actually goes ahead, and a DialogResult that code sets later should still close the form.

Right now the AcceptForm constructor creates a DialogResultFormHelper in a local and keeps it alive only through its event subscriptions. The form never talks to it again. On Mono, the DialogResult setter starts the close from inside the button's OnClick, so the form reaches OnFormClosing before the helper gets to decide the click. A cancel in AcceptClick then comes too late. The helper gains HoldClosing(e) for this. It cancels a closing that a DialogResult on a modal form started under Mono, remembers the result, and sets it again once the click isn't cancelled. If code rather than a button set it, the helper sets it again after the current message.

The form has to make that call, so I'm moving the helper into a readonly field and overriding OnFormClosing. When HoldClosing returns true, I return without calling base.OnFormClosing, so subscribers never see a FormClosing for a close that is being held back. The real close raises it later, when the released DialogResult closes the form again. The helper's releasing flag keeps that second pass from being held as well. On .NET, HoldClosing returns false straight away, so the override changes nothing there.

Tests should check two things. Cancelling the first AcceptClick leaves the dialog visible, and only the second, accepted click logs a single "closing OK". A DialogResult that code sets later still closes the dialog.